When the primary print station is unreachable and the standby answers, the client should keep the standby as its preferred endpoint. Today it can credit the wrong endpoint, and any path prefix on a configured station URL is dropped from requests. Both break failover.

Today `MarkSuccess` receives only the offset from the call's start. It adds that offset to the stored `_preferredEndpoint`, after clamping the stored value to the endpoint count. The call itself iterated from `start`, which may differ from the stored index by the time the success is marked, for example after threshold-driven switching or concurrent calls. In that case the stored index plus the offset can point at an endpoint that never answered. I'd rather pass the index that actually answered, `start + offset`, and wrap it. That is exact by construction. Keeping the offset and trying to reconcile it with the stored index stays fragile. The `answeredIndex > 0` guard keeps an unwrapped index of 0 from rewriting the preference.

Both request paths, the generic send and the template package upload, build targets with `new Uri(endpoint, "/v1/...")`. Because the path starts with '/', it replaces any path on the endpoint. So I append to `AbsoluteUri` with its trailing '/' trimmed, and I update the comment that described the old behaviour. A test should pin down the failover case. With the primary on a free, unused port, the standby set to the live station, and `FailoverThreshold` set to 1, a capabilities call should succeed and leave `PreferredEndpoint` equal to the standby URI.